Opening the configure action on an Xtran module tree node means reading a long chain of nested casts just to reach the module's configuration object. That hides what the line does. I want it readable, with the same behaviour and a failure on any non-Xtran node.

Today the action casts the node to DmsXtranModuleTreeNode, then casts it up to BaseHierarchicalTreeNode<XtranModuleGraphNode, DmsXtranModule> and its GraphNode up to BaseConfiguratorGraphNode<DmsXtranModule> before reading ConfigurationObject. Only the first cast does real work. The others look like upcasts the compiler can infer, so they are noise. The Xmsi action has the same pattern and gets the same cleanup. Other spots, such as a Validate call and an int cast on Count, drop similar redundant casts.

I keep the cast to DmsXtranModuleTreeNode, so a node of the wrong type still throws, as the comment says. I drop the rest. Before relying on that, I still need to check two things. DmsXtranModuleTreeNode.GraphNode and ConfigurationObject must not be hidden by "new" members in derived types, because then the cast chose a different member. The constructor of ConfigureXtranModuleTreeNodeActionBase must not gain a different overload from the now more specific argument type. A test should check that the action gets exactly the node's DmsXtranModule and still fails on a foreign node type.